The multi-chart PID selector does not reliably enforce its chart limit. When the limit is reached, picking another PID shows the "maximum of 5 PIDs" warning, but the extra PID can still end up marked as selected. This happens through the switch, and tapping a row checks the limit at the wrong moment. The page also builds its PID list in the constructor, before the cached models list is set. A refused PID should stay off, the warning should still appear, and the list should build correctly when the page is shown.

Today the constructor calls GeneratePidList right after InitializeComponent. GeneratePidList dereferences CacheModelsList, which is probably not assigned until after construction. Building the list is better done in Page_Appearing, the first time the page is shown. I can tell that first showing apart by lv.ItemsSource still being null. On later appearances the page only needs SetSelectedCount, as it does now. That keeps the existing refresh behaviour and avoids rebuilding the list, which would throw away the user's choices.

The limit checks are wrong in two ways. In the switch handler, counter.Count counts every row with Selected true, and that already includes the row just toggled. When the limit is hit, the handler clears lv.SelectedItems and warns, but it leaves that row's Selected flag on. The tap handler flips pid.Selected and then checks the limit only when the row has just been turned off. That condition is inverted. In both places I will count only the other selected rows, so the comparison against C_MAX_CHARTS_COUNT means "no room for one more". In the switch handler I get the toggled PIDProxy from the sender's BindingContext and set its Selected back to false. I also turn the Switch itself off, so the control does not show a state the model has rejected. Both steps are guarded, in case the BindingContext is not a PIDProxy or the sender is not a Switch. The tap handler does the same check only when the row has just been selected, and reverts the row on refusal. Simply clearing the visual selection, as the code does now, is not enough, because Selected is what the chart page reads.

A UI test should select rows up to the limit, try one more, and check two things: the warning alert appears, and the extra row still reads off. Afterwards it should deselect rows so the rest of the flow runs with the intended selection.